Several places reuse named constants whose names have nothing to do with how they are used. The file dialog's margins, the size-selector width, the search box's length limit and the tile caption offset borrow them, and so does the round-peer test's probe factor and radius limits. Anyone who tunes one of those constants for its real purpose would silently move dialog margins or change which peers count as a matching mouth. Each spot should state its own value. Layout should stay as it is, and the comments should read in plain numbers, so that tuning one feature cannot disturb another.

Today the file dialog's layout is built from constants that belong to other features. `CrispBudgetMs` sets the left inset of the places column, the right margin of the browse column, and the inset of each tile's preview. `CrispLimit` is the width of the thumbnail-size selector in picture mode. `MaxRepeat` is the length limit passed to the search `TextBox`. `MaskHeading` is how far above a tile's bottom the file name label starts. The names read as a time budget, a repeat count and a heading height, and none of them describes a pixel margin or a character limit. The same habit shows up in the round-peer test. `SplinterBaseScale` scales how far the probe steps back from the box centre. `CopySlack` bounds how far the sampled point may lie off the axis. `CrispLeastGain` is the upper size limit, in radii, both after `SampleShell` and in the clone fallback.

The cause is that the code uses existing constants in place of literal values. That couples unrelated features: retuning how crisp text is, or how far a repeat may go, would quietly shift dialog margins or change which peers are accepted. The comments inherited the problem. The `DrawWhere` comment says the selector "takes CrispLimit", and the mouth comments talk about "CrispLeastGain radii", which tells a reader nothing.

I am choosing plain literals at each use over a new set of constants. These numbers each appear in only a handful of nearby spots, and the fallback branch already writes `0.30f`, `0.72f` and `0.65f` inline, so literals match the style already used there. The values are 12 for the margins and preview inset, 95 for the selector, 100 for the query length, 22 for the caption offset, 0.75 for the probe factor, 0.3 for the off-axis limit and 1.4 for the size limit. The probe comment currently works through an example with a factor of 0.5. I will rewrite it for 0.75, where along 3 and reach 2 give probe 1.5. I still need to check what `SplinterBaseScale` actually holds, so I know whether that line keeps or changes behaviour. For the other replacements I should also confirm that each constant's current value equals the literal, so the layout does not move.

Edge cases: not every borrowed name goes away in this file. `FitRow` stays as the height of the search box, and I leave it alone here. `MaskHeading` is still used as a label height and icon size elsewhere, so only its misuse as an offset changes. The `Mathf.Min(260f, width * 0.34f)` cap on the search box is untouched, so the 786-width example in the comment still gives 260.

The same cleanup is needed across the partial class's other files, since the constants are shared. `MaxRepeat` is assigned to `o.shape` where the custom shape value is meant, and it is also used as the whole-face drag code. Those need proper named values, because a shape kind and a drag code are real identities, not magic numbers. `UiLargest` as the brush and mask size maximum, `ProfileStep` as the minimum group box extent, `CopySlack` as a line alpha, and `CrispBudgetMs`, `MaskHeading` and `FitRow` as offsets in the layer list and warning box all need the same treatment. Once nothing uses a misused constant, I can see whether it is still needed at all.

A test should check that the dialog layout comes out the same: the places column 12 from the window edge, the browse width ending 12 short of `xMax`, and the selector 95 wide only when `PicturesWanted`. It should also cover the peer test's thresholds. A point 0.3 radii off the axis passes and one just beyond fails. An outer size of 1.4 radii passes and one just above fails. The fallback example of radius 1.25 with extents 1.0 and 0.9 still returns true.